The main window's "move waypoint here" menu logic still uses the old WegpunktZweig member names "Kein" and "Spurpunkt". The shared decision helper now returns "Keiner" and "Trackpunkt", so this code no longer builds. It needs to match the current names so the menu entry keeps working.

The partial MainWindowViewModel decides whether the "move waypoint here" entry is available by comparing WegpunktZweigJetzt against WegpunktZweig.Kein. In its move command, it switches on WegpunktZweig.Spurpunkt to move the single selected track point. The decision rules now sit in the static WegpunktVerschieben.Entscheide. That method returns Keiner, Trackpunkt or Routenpunkt, so the enum's member names have changed. The old names in this file no longer compile, so the uses here have to be renamed.

This is a naming fix only. KannWegpunktHierhinVerschieben stays true exactly when the branch is not "none", and the track-point branch still picks the first selected point. The Routenpunkt case probably keeps its name. I still need to check the whole file, and anything else that uses WegpunktZweig, for leftover uses of Kein or Spurpunkt. A test should pin the mapping done by Entscheide. When both editors are open and each has exactly one point selected, or in simple mode, or with quick routing on, the result is Keiner. In those cases the menu entry should be disabled.